The camera singleton on CameraController is exposed under a misspelled static name, `_intance`. Every other singleton in the project uses `_instance`, for example GameController._instance and ObjectInfo._instance. The typo makes the API inconsistent, easy to get wrong, and awkward to search for. It should be reachable as CameraController._instance like the others, and every caller, including the tests, should be updated so the project still compiles and behaves the same.

CameraController assigns itself in Start to a public static field named `_intance`. Many scripts reach through that field to call PositionTrace, StopTrace, Win and CameraWheatherMove, and to read start, getRangeNum, AIstart, Playerstart and targetPos. In this shell script, Start begins tracing the projectile. Each hit branch and the ground-hit branch stop tracing when the shell is destroyed. I am renaming the field itself rather than adding a correctly spelled alias, because an alias keeps two names for one thing alive. The rename changes only the identifier. The lifecycle stays the same: the field is still assigned in Start, so any existing ordering risk between that assignment and a shell's Start is unchanged.

Since it is a plain rename, every reference has to change at once or the build fails. That covers this enemy shell script, ShellMove1, WindsLevel, GameController, EnemyController, the play tests that poll targetPos, and probably other scripts, which I still need to search for. A project-wide search for `_intance` should come back empty afterwards. The existing tests that check "the computer fires" and "its shell lands" through targetPos already pin the behaviour down, so they only need the new name.